The headless runner that stands in for the Unity player builds only the lobby and the HTTP test screen. When the game moves on to the play scene, it logs the scene change and nothing else, so the landing fight can't be played from standard input. The developers' console also can't be reached, so nothing like a damage-rate override can be set. The runner should build the play scene when the game enters it and accept a "console LINE" input that runs a console command and prints its answer.

Today Program builds the HTTP test screen and the lobby. It hooks SceneManager.sceneLoaded only to print "[Scene] name, stage N" using Global.playStageIndex. The input loop knows tap, press, wait, show and quit. A load of "GamePlay" therefore leaves an empty world, and typed lines never reach the console commands. My plan is to grow the sceneLoaded handler into a block. It keeps the same log line, then calls Scene.BuildPlay when the name is "GamePlay". I do the build from the load event rather than after some input, because the runner should act like the player, and the player builds a scene when it loads. Stage reads Global.playStageIndex in its Awake, so the build has to happen after the lobby has set it, and building on load ensures that.

For the console, I add a branch for lines starting with "console ". It passes the text after those eight characters to Wenzil.Console.ConsoleCommands.Execute and prints the returned string. Execute already handles an unknown or empty command by returning "unknown command: …", and it handles too few parameters through OnLackOfParams. So the runner doesn't need its own checking. A command like "console dmgrate 50" should set AdminOverride.dmgrate, which Fish.SetDamage applies as a percentage.

The branch has to come before the catch-all for non-empty lines, or console lines would be rejected. I'll also add console LINE to the usage text in the class summary. Tests should check that the play scene exists after the GamePlay load, and that a console line's answer is printed.